The method-model flag named "partial" does not mean partial methods. It is filled from whether a method or constructor has generic parameters. The name misleads anyone filtering generator candidates, who could mistake it for C# partial methods. The flag should be named for what it records, and all readers and writers should agree, with no change in which methods are skipped.

Today the method-candidate loop in this file skips a bridged method when IsPartial() is true, when it carries ObsoleteAttribute or IgnoreGeneratorAttribute, or when IsLegalSignature rejects it. Following the setter back, the metadata reader calls SetPartial with method.HasGenericParameters, or for the default constructor with typeReference.HasGenericParameters. So the flag only ever means "generic". The generic-substitution code copies it across, and the Invoke and Await candidate filters read it the same way. Renaming the field, getter and setter on the method model base is cleaner than adding a comment or a second flag, because nothing else writes it.

The rename has to reach every call site together. That means the model, the metadata reader, the two copy sites in the generic type model, the script candidate filters, and this loop. Otherwise the build breaks. The condition here should still test the loop's current method under its new name. The identifier I use in the filter needs a check that it really refers to that foreach variable, since a mismatch would not compile. A test should confirm that generic methods are still excluded, and that non-generic methods on a generic type keep the flag after substitution.